The private field that holds the message style preset in this shared phidget image class is called `type`. The name is vague and reads like a keyword or a reference to `System.Type`. It should say what it stores, so the class is easier to read and maintain. Behaviour must not change.

The class keeps its current preset in a private field named `type`, declared as a `MessageStylePreset`. The public property around line 233 returns that field. Its setter assigns the field, then calls `SetMessageStyle()` and `RefreshImage()`. `SetMessageStyle` switches on the field to choose colours and fonts. The name `type` says nothing about what the field holds, and it is easy to confuse with `System.Type` or a `GetType()` call.

I plan a pure rename to `messageStylePreset`, matching the enum's name. I'll update the declaration, the getter, the setter and the switch, and leave the public property's name and contract alone so callers are unaffected. Because the field is private, other files probably don't reference it, but I'll search the class for any remaining `type` uses so nothing is missed. No new tests are needed. Existing behaviour, where setting the preset refreshes the style and the image, should stay exactly the same.